In two places, the code reads two values from offsets 160 and 168 into locals named temp1 and temp2. These names say nothing about what the values are. We want names that match the fields (exchange time in seconds and downloaded time in microseconds), so the parsing code reads clearly and is easier to work on later.

In both parsing blocks, when Have has bit 0x40000 or 0x100000 set, Utils.IntFromPointer reads two Int32 values from d at offsets 160 and 168. The second block has trailing comments calling them Exchange_TimeSecs and Downloaded_TimeUS, but the locals are still temp1 and temp2. The first block has no comment at all. Nothing else in the visible code uses these values, so they are read and then dropped. The names are the only hint about what they mean.

I'll rename them to exchangeTimeSecs and downloadedTimeUs in both places so the two blocks match and the meaning comes from the name, not a comment. Keeping the renamed locals is better than deleting the reads, because the reads document the layout and someone may wire these values up later. Each pair is local to its if-block. Still, I want to check that nothing else in those scopes already uses these names and that the method's own temp variable is untouched. Behaviour does not change, so a successful build is the main check.